When a steel section is inserted with its centre lines turned on, the lookup for an existing block definition searches under the plain section name. The centre-line variant is stored under a different name, so the lookup misses it. Inserting a centre-line section should find and reuse the centre-line block, not confuse it with the plain one.

Today the lookup checks the BlockTable for param.Name only. If the name is there, it opens that record as BlockRecord and returns true. The builder for at least one section, the circular one, appends CenterLine to its Name when IsCenterLine is set. That means the block holding centre lines is registered under the suffixed name, and the bare-name lookup can never hit it. It may also wrongly return the plain block for a centre-line request. So the lookup has to compose the same name the builder uses.

Only some parameter types carry IsCenterLine. The tests build HBeams, IBeams, CTSteel and TSteel parameters with a centre-line flag, while the angles have none. I read the property by reflection and treat anything other than true as absent. This keeps one code path instead of a type switch or a new base-class member. The alternative is to add IsCenterLine to StandardContentsParameter, which touches more files. A test should insert each section type with and without centre lines. It should check that each variant resolves to its own definition, and that a repeated insertion reuses it.